The permission classes in the Views namespace are named Permission2 and Permission3. These names say nothing about what the classes hold, which is an area entry and a job-function entry. That makes the user-permission XML parsing hard to follow. The classes should have names that match their meaning, everywhere they are used, with parsing behaviour unchanged.

The XML import walks each user's nodes. For an area it does not yet have, it creates a Permission2, adds it to UserRows[num].Area and sets its Name and a boolean State. Job functions become Permission3 objects with an integer State from Int32Parse. These are added either to an area's JF list or to the user's own JF list. The class comment already calls Permission2 an area entry whose State is an on/off flag. So I rename Permission2 to AreaPermission and Permission3 to JobFunctionPermission. I use a rename rather than adding aliases or wrapper types, because the classes are plain field holders.

The declarations change, and so do the typed lists on AreaPermission and on the user class. Every construction site in this parser changes too. Any other file that refers to the old names still needs a look so the build stays clean. While I'm here I drop the redundant XElement cast on the first descendant, since Descendants already yields XElement. Nothing else in behaviour should move. A test can parse a sample user XML and check the area count, names, boolean states and nested job-function states against the values in the sample.